The hangar input test currently stops after the second ship is unpacked and its default repairer is shown. It never checks middle-slot fitting, so that flow has no end-to-end coverage. The recording should go one step further: take a shield hardener (equipment 24001) from the GM panel, fit it into the second middle slot of the first hangar's ship, and unload it again. The test should confirm that the server accepted both the fit and the removal, and that the hardener ends up back in the item store, fitted to no ship. The existing checks on the second ship and its repairer must still hold.

Today the test drives hangar.input through a `StationInputRun`. Its frame hook tracks the hangar and fitting tasks, the fitting screen's title and the ship name, CPU, power and armor texts. The second ship's checks are made after `RunThroughJob` returns. For the second ship, that means calling `GameObject.Find` on the ship name text under `ShipInfoPanelRoot` and on the repairer's name and launch-energy texts under `ShipUniqueWeaponEquipTipWindows/RepairerInfo`. Those lookups only work because the recording ends with that screen still up.

Once the recording goes on to the GM panel, the hardener and the middle slot, that is no longer true. By the end of the run the tip window has probably closed, and the info panel may be showing a different ship. `GameObject.Find` would then return null or the wrong text. So the second-ship assertions need the values as they stood before the new part of the recording began.

I'll take a snapshot in `OnFrame`. I need a boundary that marks where the new part starts, and the server log gives a clean one: the line containing "GMADDITEM ItemType 2 ConfigId 24001". Until that line appears, each frame refreshes three locals: `lastShipName`, `repairerName` and `repairerEnergy`. After it appears, they are frozen. Each refresh uses `?.` and `??` to keep the previous value when the object is missing, because `GameObject.Find` skips inactive objects and the repairer window is not up every frame. The server log is written from the server's side, so I read it under `lock (run.ServerLog)`, as the existing end-of-run checks already do.

I considered two alternatives. One is asserting inside the frame hook at the right moment. But an exception thrown there is harder to attribute, and picking the exact frame is fragile. The other is splitting the middle-slot steps into a separate input file. But they build on the hangar state this recording already sets up, so a separate file would have to replay all of it. Capturing last-seen values keeps the existing assertions intact and only changes where their values come from.

For the new behaviour, I assert two lines inside the existing lock. The first contains "HangarShipAddWeaponEquip2SlotReq hangar 0 middle slot 1 store item" and also "-> 0, fitted". The second contains "HangarShipRemoveWeaponEquip2SlotReq hangar 0 middle slot 1 -> 0". The log text has to match exactly what the server writes for those requests, and that still needs a look. Then, outside the lock, I check the client's own view through `ProjectXPlayerContext.GetLBItemStore()`. `GetMSStoreItemCountById` for `StoreItemType_Equip` 24001 should be exactly 1. That proves the unload really returned the item to the store rather than just being acknowledged. The test name also grows to mention the middle slot.

Other work goes with this. hangar.input has to be extended with the GM item command and the fit and unload taps. The server has to handle and log both slot requests in the form above, which I should verify. The existing checks stay as they are: a single `HangarUnpackShipReq`, the refused Choose tip, and the repairer matching the ship row's `DefaultRepairerEquipConfId`. The test should pin down three things: both slot requests succeed on slot 1 of hangar 0, the store count is 1 after the run, and the second ship's name and repairer texts hold their values from before the GM item was added.